The home screen tests break whenever the app's display name changes. They pin the contact email's subject and the share dialog's subject to the literal "Kubiko". The tests should keep checking the support address and the share message, and stop depending on the product title.

In HomeScreenTests, the credits test checks the contact mail as a tuple of toAddress and subject, with the subject expected to be "Kubiko". The share test does the same with share.subject and share.message. Both subjects are product branding, probably taken from settings or the app name, not behaviour these tests are meant to guard. So the tests are brittle: a rename or a rebranded build fails them for no functional reason. The same loosening is happening elsewhere, where the store URL check becomes a prefix check instead of an exact package id.

I'll drop the subject from both assertions. The mail test keeps asserting toAddress equals the support address. The share test keeps asserting the message is "Look". I considered matching the subject against a configured value instead, but I'd need to confirm where that value lives first. The address and message are what the buttons actually control. Everything else in these tests stays as it is: the version text, the opened URLs, and the single-item checks on EtceteraAndroid.Mails and SPAndroidShare.Shares.